HierarchyProvider cannot be built against the cyroRel.API interfaces, because several members it does not implement yet are still declared. One example is the shell-extension lookups from item URI to a path or to a path on disk. We want a build that compiles now, with those members still ready to return once the provider supports them.

Today the shell-extension interface declares ShellExtension_GetPathFromItemUriAsync and ShellExtension_GetPathOnDiskFromItemUriAsync beside ShellExtension_GetItemUriFromPathAsync. Any implementing class has to supply all three, and HierarchyProvider has no implementation for the two URI-to-path members. I would rather not write stubs that throw, because callers would find out only at runtime. Deleting the declarations would lose the signatures and their doc comments. So I wrap each of the two in a conditional compilation block keyed on HIERARCHYPROVIDER_PENDING, with a comment that points to issue 5. Defining the symbol brings them back unchanged.

The same guard goes on the other interfaces whose members the provider lacks: templates, tree items, workflow, SQL, plugin, breadcrumb, document lookup and web response reading. I still need to check that no caller uses the hidden members in the normal build. A test should confirm the project compiles both with and without the symbol.